The transmitter configuration dialog has a label above its tabs that should name the currently selected transmitter profile. The label never shows the selected profile's name. Users need it to name the profile they picked, so they can tell which radio they are configuring.

The boot code builds the transmitter config dialog. It gathers the panels, creates the tabs, and sets `m_TransmittersToggleButton`, `m_CalibrationWizard`, `m_InputWizard` and the Close button. It never sets `m_CurrentTx`. The dialog's Update writes the current profile name to that field every frame, but with nothing wired in, the "CurrentTx" label in the scene is never updated. The fix is to look up the `CurrentTx` NameTextPair under the dialog and give it its "Value" Text as `valueText`. Then I store it in `m_CurrentTx` as a one-item list, since the field probably expects a list.

I will reuse the existing `Child` and `Set` helpers so this matches how the other members are wired. I won't assign the text here myself, because Update already writes it. The profiles test should select a profile and step one frame, since the write happens in Update and not on click. It should then assert that the label's value text reads "Spektrum".